The numeric validation in the grid's cell-edit handler stores its parse result in a variable whose name says the opposite of what it holds, with a comment warning readers about it. Make the code read correctly so nobody misreads or "fixes" the check, without changing behaviour.

In the editing handler, after hooking LostFocus on the text box, the code sets txtIsNumeric to the negation of double.TryParse on textBox.Text. So the flag is true exactly when the text fails to parse. The following branch, which records errorRef in _errors when it is absent, runs for non-numeric input. That is correct, but only the comment saves a reader from assuming the opposite. Anyone who trusts the name could flip the condition and break validation.

I'll rename the variable to txtIsNotNumeric and drop the apologetic comment. I won't flip the value back to a positive meaning and invert the if instead. Keeping the negation at the assignment leaves the branch structure, and so every downstream path, untouched. Behaviour stays identical. The concern about errorRef and recycled rows is separate, and I'll leave it and its comment alone. A test should check that non-numeric text adds the error key and that a numeric string such as "3.5" does not.